The sprite-assignment loops in UnitMonster cast mPicArray.Length to int before comparing it with the loop index. Length is already an int, so the cast is noise. I want it removed so the code reads cleanly, with behaviour exactly as it is now.

In UnitMonster the code fills mPicArray from picArray in two ways. For the YUSEI_16 size every slot gets the single sprite at mPicNo. Every other size takes consecutive sprites starting at mPicNo. Both loops bound the index with (int)mPicArray.Length. Length on a C# array is already an int, so the cast has no effect and only suggests there is a conversion to worry about. I'm dropping the cast in both loops and leaving the bounds, the branch on mSizeId and the index arithmetic untouched. I'm not reworking the loops into something like a foreach or a helper. The index is needed for the mPicNo + i offset, and the goal is just to remove the clutter.

Iteration count and assignments stay identical, so no new edge case appears. This includes whether picArray is long enough for mPicNo plus the last slot. A test that checks both size branches still produce the same sprites is enough. It is also probably worth scanning nearby code for the same redundant cast.